GetContent lists the entries of a zip archive but leaves the archive file open afterwards, until the garbage collector finalizes the reader. That keeps the file locked, so it cannot be moved, deleted or rewritten. It should be released as soon as listing finishes, even when listing fails.

GetContent in the configuration namespace opens a ZipFile on the given path and walks its enumerator, adding each entry to an ArrayList. It never closes the ZipFile. The existing comment admits this: the handle stays open until finalization, which can be arbitrarily late. Until then the archive is locked, so the caller cannot delete or replace it. I want to close the ZipFile once the loop is done, and close it in a finally block so the handle is also released if MoveNext throws on a corrupt archive. I'm calling Close rather than switching to a using block because Close is the call I'm sure this ZipFile type exposes. The returned list holds entry objects. Those are probably plain metadata, but whether anything reads their streams later through the closed ZipFile still needs a look.

Constructor failures are outside the try. That is fine, because nothing was opened to close. I'll also update the comment so it no longer describes the leak. A test should call GetContent on a temporary archive and then delete or overwrite the file right away, expecting success. It should also check that the same entries are still returned. A second case with a damaged archive would confirm that the file is released even when enumeration throws.